In the chat screen, the local variables carry names that say nothing: the message returned after sending an image is called msg2, and the list of messages fetched from the server is called l2. This makes the send-image path and the refresh logic harder to read and review, especially the condition that decides whether the adapter gets rebuilt. The variables should have names that say what they hold. Behaviour must stay exactly the same. Only the names and the readability improve.

The chat code has two spots with opaque local names. In the image-send handler, ChatClient.sendMessageWithImage returns a Message that is stored as msg2. Its image_url is then used as a key in the images cache alongside the bitmap, and the message is added to the adapter before the list scrolls to the end. In the refresh routine, under GameData.m_lock, the result of either getGroupChat or getChat is held in l2. That list is reversed so the newest message comes last. The adapter is then rebuilt only when it is empty, when the server list is empty, or when the newest messageID differs from the adapter's last item. The "2" suffixes suggest a first version that no longer exists, and "l2" is also easy to confuse with the lock variable l in the enclosing using.

I'll rename msg2 to imageMessage and l2 to messages. This is a pure rename, not a refactor. The existing comments already explain the reversal, the rebuild condition and the fact that images.Add throws on a duplicate image_url after the message is sent. I'm deliberately not touching that duplicate-key behaviour here, because that would be a separate change. Every use of l2 has to be updated consistently: both fetch branches, the Reverse call, the three references inside the rebuild condition, AddAll and the SetSelection index. Otherwise the code won't compile. Since both names stay local, nothing outside the methods is affected. Similar renames are going into other screens at the same time.

No new test is needed. The check is that the project builds and that chat still behaves as before. Sending an image should show it and scroll to the bottom. A refresh with an unchanged newest messageID should keep the scroll position, and a new message should rebuild the list.